The music-mute and sound-mute settings in SettingsManager each carry their own copy of the same save-and-notify logic. It reads the old value, writes the pref as 1 or 0, and fires the change event only when the value actually flips. I want that behaviour kept exactly as it is but written once, so the two setters can't drift apart when one gets fixed and the other doesn't.

Right now the IsMusicMuted and IsSoundMuted setters repeat the same steps. Each compares the new value with its own getter, which reads RejectedPrefs.GetInt(key) == 1. It then stores value ? 1 : 0 under its key and invokes its event (MusicMutedChanged or SoundMutedChanged) only if the value changed and someone is subscribed. The only differences are the key and the event, so I'll pass both into one private static method that takes the key, the new value and an Action<bool>. I'll put that method in a new Methods region after Awake.

The event must be passed as a parameter, not looked up inside the method. Because it's a delegate value captured at call time, a null event still reaches the null check and is skipped, which is the same as today. I'll do the old-value comparison inside the helper by reading the pref directly rather than calling the getter. The logic is the same, but the helper then doesn't depend on the properties. The order stays the same: compare, write, then notify. A listener that reads the property during the callback therefore still sees the new value.

Tests should check that setting a different value fires the event once with the new value. Setting the same value again should write but not fire. A setter with no subscribers should not throw. Music and sound must use separate keys. Action needs System in scope, which I still need to check at the top of the file.